The site has a schedule page, but no friendly address reaches it. Links such as schedule/ followed by an id currently go nowhere. Those addresses should open the schedule page for that id, the same way programblock and showlisting links already open their pages.

The route table in this file maps clean paths to .aspx pages with MapPageRoute. Examples are showlisting/{id} to ShowListing.aspx and programblock/{id} to ProgramBlockDetail.aspx. Nothing maps a schedule path, so a request for schedule/{id} never reaches Schedule.aspx. I add one more entry named "schedule" with the pattern schedule/{id} pointing at ~/Schedule.aspx, next to programblock since the two are related. I follow the single-segment {id} form instead of the two-segment {name}/{id} form, because the page probably only needs the id.

The route name has to be unique in the collection, or registration throws. The literal "schedule" prefix should not collide with the other patterns here, but I still need to check that no earlier catch-all route in the rest of the table would swallow it. Schedule.aspx probably reads RouteData.Values["id"], which is worth confirming. A test should request schedule/ with a real id and check that the schedule page renders for it.